The Web API reflection accessors, including the one for ApiParameterDescription, still reference the old Sensors.Utilities.Reflection namespace for the object-accessor interface, its factory and the Reflect helper. The shared reflection utilities now live under LanlaTra.Utilities.Reflection, and the route-coverage accessor interfaces probably have their own namespace too. Because of this the project does not build against the current utilities. These accessors need to compile and behave as they do today.

Today ApiParameterDescriptionAccessor implements Sensors.Utilities.Reflection.IObjectAccessor. It takes a factory typed as that namespace's IObjectAccessorFactory and calls Sensors.Utilities.Reflection.Reflect.OnInstance against the "System.Web.Http.Description.ApiParameterDescription" type name. The getter for ParameterDescriptor is bound only when the instance is non-null and the builder reports CanBind. The fix is mostly a rename: every qualified reference moves to LanlaTra.Utilities.Reflection. I also import LanlaTraNetFramework.Product.Assess.RouteCoverage.Reflection, where IApiParameterDescriptionAccessor and IReflectedHttpParameterDescriptorAccessor probably now resolve from. I keep the references fully qualified instead of leaning on a using for LanlaTra.Utilities.Reflection. HttpControllerDescriptorAccessor already has that using and still qualifies its names, so this stays consistent and guards against same-named types in the newly imported namespace.

The binding logic stays as it is: the null-instance and CanBind guards and the property-name constant are untouched. The sibling accessors need the same treatment. That covers ApiDescriptionAccessor, ReflectedHttpActionDescriptorAccessor with its IMethodInfoAccessor and MethodInfoAccessor references, HttpControllerDescriptorAccessor and HttpMethodAccessor. ApiDescriptionAccessor's HttpMethod property also changes to return an IHttpMethodAccessor, probably to match its interface. A test should build an accessor over a real ApiParameterDescription through the LanlaTra factory and check that ParameterDescriptor resolves. It should also confirm that a null or mismatched instance leaves the getter unbound.